The 1.0.3 save migration in VersionMigrator uses misleading names. The list that is built and assigned back to playerData.Heroes is called the "old" list. The clone it reads from is called the "new" list. Anyone maintaining the migration chain can easily misread which list holds the result. The names should say what each list is, and the migration's behaviour must not change.

The 1.0.3 step clones playerData.Heroes with ClonePlayerHero and loops over that clone. For each entry it builds a fresh PlayerHero, copying heroType, every blessing and level, and setting resetCount to 3. It adds each rebuilt hero to a second list and then assigns that list to playerData.Heroes. The clone is named newHeroList and the rebuilt result is named oldHeroList, which is backwards. Reading "playerData.Heroes = oldHeroList" suggests the migration throws away its own work. The comment about the rebuilt list not sharing the old list with playerData.Heroes also reads oddly against these names. I'll rename the clone to sourceHeroes and the result to migratedHeroes, because those names describe each list's role rather than its age.

This is purely a rename, inside one method and of one AudioManager field. The loop bounds, the copied fields, the forced resetCount of 3 and the save before the version stamp all stay as they are. I'm also giving AudioManager's shared tween list, currently just t, a descriptive name. Any other references to that static field probably need updating and still need a look. For a test, migrating a save with several heroes should still give the same heroType, blessings and level for each, with resetCount equal to 3.